When a rubrique that has a fixed list of allowed values holds a value outside that list, for example "99" for S21.G00.40.007 on a contract, simply opening its editor and then moving to another row changes that value even though the user chose nothing. Leaving the editor without a choice should keep the stored value unchanged, so that browsing a declaration never silently alters its data.

The find test already carries the edit session across to DUPONT's contract and lands on S21.G00.40.007 with its editor open. It seeds that rubrique with "01", which is probably a valid entry in its list, so moving focus away has never exercised the out-of-list case. My guess is that the list-based editor cannot match "99" to any item, reports an empty or default value, and the grid writes that back to the rubrique when focus moves on. I want to confirm this in the editor and grid code before changing anything. The fix should make a value with no matching item survive a close with no selection. Adding "99" to the list, or rejecting it on entry, would hide or refuse data the file really contains, and that is not what we want here.

For the test, I change the seeded value to "99" and keep the same navigation. Then I move the grid's FocusedRowHandle to 0 so the editor closes, and assert that the contract's S21.G00.40.007 still reads "99". I still need to check that actually choosing a list item commits it, so the fix does not stop real edits.